In the add-product form, choosing a value from a drop-down list does not always refresh the fields that depend on it. Fields that should show "sans objet" and be locked, or be recomputed, can stay stale until some other box is typed in. Dependent fields should update as soon as a list selection changes.

Today the form loops over the val controls and hooks only TextChanged to maj_cases_dependantes and change_separateur_decimal. For a ComboBox, probably in a drop-down-list style or when its selection is set from code, TextChanged is not a reliable signal that the choice changed. So the dependent-field logic can miss the change. I want ComboBoxes to be covered without changing how text boxes behave. The simplest fix is to also hook SelectedIndexChanged to the same handler, inside the same loop and only when the control is a ComboBox. This is less risky than swapping the event for every control. A selection may now run maj_cases_dependantes twice, through both events, so that routine has to give the same result when called again. I still need to check that.

Every place that unhooks handlers before Me.Close has to unhook the new one too. That means the cancel path and the validate path, and both should stay before Close for the reason already given in the comment there. A test should open the form from a module's database menu. It should check that txt_val_13 and txt_val_19 start as "sans objet" and are disabled, and that adding a product still works.